Two bugs in the nesting optimizer. When a worker passes CanRun, activeFacade switches to that worker's facade, but the placement context keeps the old one, so placements can be checked against the wrong layout. Also, improving a candidate leaves the trial copy's placements applied in addition to the source's. Both should keep placement state consistent.

During worker setup, activeFacade is reassigned to whichever worker last passes CanRun. With two threads that is the mirrored worker whenever it may run. placementContext is never told about this, so it probably still points at the earlier facade, and later placement queries then go against a layout that is no longer active. I want the context to follow the facade right at the point of reassignment, so the two cannot drift apart. Setting it only once after the loop could miss the mirrored case, so I do it in the same branch.

TryImproveCandidate works on a deep copy. It refills the copy, may keep the copy in candidates, and then reapplies the source. The copy's placements are never released, so they pile up whether or not the copy is kept. I will call ApplyCandidate(copy, false) before ApplyCandidate(source, true) and update the doc comment to match. Whether releasing is right when the copy was added to candidates still needs a look. Tests should pin two things: after improvement the state matches the source alone, and with two threads placementContext uses the mirrored facade.